In the font style toolbar, pressing B, I or U does not toggle bold, italic or underline the way clicking the matching button does. The keyboard shortcut should behave exactly like a mouse click. Separately, reading the selected font name while nothing is chosen in the font list throws an exception instead of reporting that no font is selected. Both problems make the drawing-space font controls unreliable.

The key-press handler flips the Checked state of the bold, italic or underline ToolStripButton itself. It then builds a ToolStripItemClickedEventArgs and passes it to ToolBar1_ButtonClick and ToolBar1_NotifyFontSelected, as the comment says, to mimic a mouse click. ToolBar1_ButtonClick probably toggles Checked on the clicked item already, since a real click relies on it. If so, the keyboard path toggles twice and nothing changes, or the wrong state is reported. I still need to confirm that in ToolBar1_ButtonClick. If it holds, the right fix is to drop the manual toggle from all three branches and let the shared click handler own the state. Keeping the toggle and skipping the handler call would duplicate the click logic. A test should press each key once and twice and check that Checked and the notified font style flip each time, matching a mouse click.

The font name getter indexes _fontSelector.Items with SelectedIndex. When nothing is selected that index is -1, and the lookup throws. I'll return null when SelectedIndex is -1, which is the usual way to say "no value" for a string property. Callers of the getter may need a look to make sure they handle null. A test should read the property with no selection and expect null, not an exception.